On the first successful USB connect, after the connection test and scope setup are done, the tick counter keeps whatever count built up before the connection. It should start from zero. Also, the wrapped calibration index should only be written back when wrapping actually changes it.

In this handler, `image1` is hidden and then `calibrate.calibrationIndex` is reduced modulo `numberOfComments + 1`. The result is assigned back on every call, even when the value does not change. `calibrationIndex` may well be a property with side effects such as change notification or UI updates, so I want it written only when the wrap changes the value. I compute the wrapped value into a local, compare it, and assign only when it differs. The wrapping itself stays the same, so indices below the modulus are untouched.

In the first-connect block, I call `USBDevice.setScope()`, put the header text in `textBlock1`, and set `usbTestIsDone`. `numberOfTicks` is not cleared here, so any ticks counted while waiting for the connection carry over. I reset it to zero before marking the test done. Tests should check that `numberOfTicks` is zero right after the first connect. They should also check that an index at the modulus wraps to 0, and that an index below it is not reassigned.